The "charge material fee" checkbox on the patient procedure screen cannot be undone. Each time it changes, checked or unchecked, every material's price and amount in the procedure materials table drop to zero, and the previous prices are lost. Toggling it back should restore each material's earlier price and recompute its amount, so staff can flip it without re-entering prices. Separately, price calculation fails for a patient who has an insurance percentage but no insurance expiry date. Such a patient should simply be treated as having no valid insurance.

Today `check_TinhPhiVatLieu_CheckedChanged` loops over `tableSourceThuThuat_VatLieu.Rows` and sets "Price" and "Money" to 0 on every change. The code comment says plainly that unchecking does not bring the old prices back. Nothing keeps them, so once the handler runs they are gone. I'll keep the prices in a field on the form, keyed by `DataRow`. The first change saves each row's "Price" before zeroing it. The next change writes the saved price back and sets the field back to null, so the cycle can repeat. I decide zero-or-restore by whether saved prices exist, not by the checkbox state. That keeps the two paths strictly alternating and matches the current behaviour, which also ignores the state. I rebuild "Money" as "Number_Right" times the restored price instead of saving the old money, so it follows the quantity.

Some edge cases need care. A row added between the two toggles has no saved entry, so it is skipped on restore and keeps its price. If the table is reloaded with new rows while prices are saved, none of them match and nothing is restored. The saved prices still get cleared on that toggle, though. A DBNull "Number_Right" would make `Convert.ToDecimal` throw, which the existing catch handles. `CalculateSumMoney_Material` still runs after either path.

The insurance checks in the two price-calculation blocks call `recordPatient.InsureToDate.Value`. That throws when `material.InsureUse` is true and `InsurePercent` is positive but `InsureToDate` is null. Comparing the nullable directly returns false for null, so the insurance branch is skipped. Tests should check that toggling twice brings back the original prices and amounts, and that zeroing happens again on a third toggle. They should also check that a patient with a percentage and a null expiry date gets no insurance discount and no exception.